Taking the selfie or the licence/ID photo on the tenant application page goes wrong quietly. If capture returns no photo, or anything else fails, the exception is swallowed and the user sees nothing. The preview image also breaks if the control loads its source a second time, because the same already-read stream is handed back. Both photo flows need to cope with a missing result and show an error the user can see. The preview has to keep working, and the photo stream should be closed once it has been read.

Right now both capture handlers await MediaPicker.CapturePhotoAsync and call OpenReadAsync on the result without checking it. The stream that OpenReadAsync returns is copied into a MemoryStream and never disposed. That buffer is rewound, base64-encoded into TennantApplication.Profile or TennantApplication.Licence, and then passed to ImageSource.FromStream with a factory that returns the same mStream every time. The first read consumes it, so any later load starts at the end and gets nothing. TaskCanceledException is caught for a cancelled capture. Every other exception falls into an empty catch, and the user gets no feedback.

I'll return early when the result is null, since a missing photo is not an error worth alerting about. I'll wrap the opened photo stream in a using block so it is released after the copy. The image factory should build a new MemoryStream over mStream.ToArray() on each call, which means every load gets its own stream positioned at zero. I could rewind mStream inside the factory instead, but sharing one mutable stream between loads is fragile. A fresh copy of the bytes is simpler and holds up. The general catch shows a DisplayAlert with "Something went wrong, please try again later". The cancellation catch stays silent.

Both handlers need the same treatment. Other pages are getting the same alert-on-failure approach for their own loads. A test should cover three things. A cancelled or null capture leaves the page unchanged with no alert. A successful capture sets the base64 property and shows an image that survives being reloaded. A failing capture shows the error alert.